The Tools menu item that shows or hides the scheduler button has a field name that talks about "scheduler columns", although the menu text says "Show scheduler button" and the item toggles a button. The misleading name makes the code harder to follow. It should match what the item actually does.

The field showSchedulerColumnsToolStripMenuItem backs the "Show scheduler button" menu entry. Its Click event goes to showSchedulerPowerButton_Click. The show and hide code sets its Checked and CheckState so the check mark follows schedulerButtonIsVisible and the two scheduler picture boxes. Nothing about columns is involved, so the name is simply wrong. I'm renaming it to showSchedulerButtonToolStripMenuItem. I'm not changing the menu text or adding a new item, because the behaviour is already correct and only the identifier misleads.

The rename has to reach every reference. That means the field declaration, the constructor call in InitializeComponent, the Tools menu's DropDownItems list, the Name string and the property block in the designer, plus the Checked and CheckState updates in the show and hide scheduler handlers. I'll also tidy some other misleading local names nearby. A build proves it compiles. A check should confirm the menu still starts checked and that toggling it still hides and shows the button, with the check mark following.